The BLL query code builds its filter conditions from query-enum members with Chinese or ad-hoc names like "大于". These are moving to consistent English names, so every caller must use the new comparison names. The distribution-return ("配送退货") lookup still uses "大于" and needs to match.

In this file, the lookup for distribution returns builds a list of MoreQueryCondition entries: CustomerCode, ConvrTicket set to the ticket code, TicketType "配送退货", and a ReturnQuantity filter. That last filter passes MoreQueryEnum.大于.ToString() as its ColumnWhereType. The comparison vocabulary is being replaced with names such as whereGreaterThan and whereGreaterEqualTo, and the other BLL callers are being switched the same way. This reference probably stops compiling once 大于 is gone. Even if it still compiled, the DAL would likely no longer recognise the old string and the comparison would be lost.

The fix is to use whereGreaterThan with Value "0". It has to stay strictly greater than zero, not greater-or-equal, so lines with no returned quantity stay excluded. A test should confirm that the generated query still filters ReturnQuantity > 0 and that zero-quantity rows do not show up among the returned items.